Users created in user setup (menu 60), or given a new password there (menu 62), cannot log in at the main window's Login (0036). The Login dialog always answers "UserId and Password do not match" for them, even with the right ID and password. The Login check should accept exactly the users and passwords that user setup keeps, including a password that was just changed. It should keep rejecting a wrong password. On success it should still return the user record's group, type, id, description and value in readable form. Without this, newly set up users cannot get in.

Today the "Login" branch of talderexMessage compares the typed user ID and password against renriZaVariables.mlistUsers. It looks for a record whose fldGroup equals the trimmed user ID and whose fldId equals the password, and returns that record's five fields. User setup does not keep its users in that in-memory list. It keeps them in the table that registry 0043 UserManage/TableUser names, and it stores the values encrypted. So a user made or changed there is probably either missing from mlistUsers or present only in encrypted form, and the plain comparison never matches. That is the cause.

Refreshing or patching mlistUsers would be the obvious alternative, but it would leave two readers of the same data that could drift apart. Instead I will read the users the way user setup reads them. I build a talderexCrypt from the 0000 Internal/CKValue entry in dlistInfoplus. I load the TableUser table from the talderex database through talderexDatabaseTools.GetListTable. I select the row whose fldGroup equals the encrypted trimmed user ID. Then I decrypt its fldId and compare it to the password. This depends on encryption giving the same output for the same input. I believe user setup relies on that as well, but it still needs a look. The failure message and the early exit stay the same. They now cover both a missing row and a wrong password. On success, each of fldGroup, fldType, fldId, fldDescription and fldValue is decrypted, so callers still get readable strings in the same order. The class summary also needs to stop naming mlistUsers. Whether anything else still depends on mlistUsers for login is something to check separately.

A test should drive the real flow. It creates two users through menu 60, with a third enabled employee added so there are two distinct employees. It changes the second user's password through menu 62. Then both log in at 0036, and the first tries a wrong password before the right one. The test should pin the mismatch message, a successful login with the original password, and a successful login with the reset password rather than the old one.